Several tutorial glitches need fixing. A tap on a tutorial's target button in the moment before the step appears is counted as completing that step, so the player can skip past a step without ever seeing it. When one tutorial ends on a hidden step, the next tutorial's window stays hidden. The main highlight, hidden between steps and then pointed back at the same target, never reappears. The sliding highlight takes the wrong size after it moves to a new target. The tutorial logo's shrink-back also stalls while the game is paused. All of these should behave correctly.

In TutorialSystem, showing a tutorial sets stepCompleted to false right away, before the container has faded in and before the first step is on screen. SkipTutorialStep only checks tutorialShown, so a press on GameScreen.OnFastForward during that lead-in advances TutorialProgress and completes the step. My fix is to keep stepCompleted true until the point where the container starts fading in, and only then clear it. SkipTutorialStep will check both tutorialShown and !stepCompleted. This gates input on the same flag the step logic already uses, so I avoid adding a separate timer. I also add a one-line comment at that point. The test should press the button once before walking the step and still expect the RanOutOfAmmo step to be consumed only by the later press.

OnTutorialHidden clears tutorialShown but leaves temporaryHidden set. A tutorial that finishes on a hidden step therefore leaves the next one starting in a hidden state, which is why the weapon-upgrade tutorial after the free crate never appears. Resetting temporaryHidden when a tutorial hides fixes this. The test should wait after the free crate commands and assert TutorialShownCritical before walking Continue.

For ShadeHighlight, Move() with no target collapses the highlight but keeps nextRectTransform. A later Move to that same target probably looks like a repeat and does nothing, so the frame stays inactive. Clearing nextRectTransform in Move() makes the next Move treat it as a fresh target. ShadeHighlight2's slide computes the size from the new rectTransform, but its completion calls Expand(nextRectTransform), and Expand ignores its own argument and reads nextRectTransform. The highlight therefore grows back to the old target's size. Both places should use the rectTransform passed in, and the stale comment goes with them. A test can build a small ShadeHighlight2 with two children. It moves to the first child, then calls Move2 to the second, which is 300 by 60. After that the origin should measure 298 by 58, the target minus 2. For ShadeHighlight, the test can toggle shown, hidden, shown on a tab button and check Frame.activeSelf each time.

Separately, the logo's scale-back tween lacks SetUpdate(true), unlike its first half. It stalls when time is scaled to zero, so I add it to match.